In headless test runs, the flow after winning a game breaks when the rewards claim screen opens, because that view expects an Animation component that the headless setup never provides. The headless host should supply it so tests can drive the Won → Collections → ClaimRewards sequence.

The headless setup keeps a dictionary that maps names to the component types it must create when it instantiates views without real prefabs. Most keys are "View.field", for example "ClaimCardsView.cardPrefab" or "CollectiblesProgressView.cardReward". ClaimRewardsView probably fetches an Animation from its own GameObject rather than through a serialized field. Nothing gives it one under the headless host, so that lookup probably comes back null and the view fails when it tries to play.

I'll add a bare "ClaimRewardsView" key mapped to Animation, with no field suffix. I still need to confirm that the headless host reads a bare type-name key as "attach to the view itself", and if it doesn't, handle that case there. The test should check the navigation stack after "press OnTap": it ends in "/Won/Collections". Then, after "press OnCollectReward 1", it should end in "/Collections/ClaimRewards".